The field manager's API for building a field description is inconsistent across business objects. Some classes call CreateFieldInfo and others call AddField, though they all pass the same thing: table name, column name, DbType and a boolean flag. The method is being settled on a single name, so every business object's LoadFields needs to use it. Otherwise the split naming keeps confusing readers, and the old names cannot be retired without breaking the build. Field lists, column types and flags must stay exactly as they are, so no entity's mapping changes.

Right now this class's LoadFields builds FieldCollection by calling CreateFieldInfo on GARRERIAMain.FieldManager seven times. The calls cover Hr_Employee_ID, Start_date, End_date, Value_Dep, Sum_Value_Dep, Mouth_Dep and Dep_Rate, each with its DbType and a true flag. Other business objects do the same job through AddField, and at least one casts to GARRERIAMainBase first. The field manager is moving to one method name, GetFieldInfo, with the same four-argument shape. So this file only needs the method name swapped at each call site.

I'm keeping everything else exactly as it is: the table name, the column names, the types and the flags. That includes the odd-looking Mouth_Dep, which is probably meant as "month" but has to match whatever column the table really has, so renaming it here would break the mapping. I considered keeping CreateFieldInfo as a forwarding alias so this file could stay untouched. But the aim is one name, and leaving an alias just keeps the inconsistency alive. Changing the call sites directly is cleaner.

What else needs to change: every other LoadFields that still calls CreateFieldInfo or AddField has to move over too, whatever namespace it lives in. The project still needs a search to confirm none are left, including the casted form. I should also check that GetFieldInfo really takes the same parameter order and meaning as both old methods. That matters most for AddField, which might have registered the field somewhere as a side effect that a getter would not. A test should load this entity's fields and check that the collection still has the same seven entries in the same order, with the same DbTypes and flags. A full build is what will catch any leftover callers of the old names.